When a channel's menu entry is written into menu.config, its module should sort after the existing channel modules, and the modules that follow, such as the site content module, should move down one place. Today that shift gets lost, so the menu order comes out wrong.

Inside the loop over channelList, each pass loads menu.config into an XmlDocument, fills the node template, appends it and saves. The sort number comes from JcModuleConfig.GetMaxSortNumber() + 1, but that call is made only while the template is being filled, after the document is already in memory. As I understand GetMaxSortNumber, it also moves the later modules down and saves menu.config itself. That write happens after our load, so when we save the stale document, the shift is overwritten.

The fix is to read the number at the top of each pass, before the XmlDocument is created and loaded, and then use that stored value in the template. Reloading after the call would also work, but it reads the file twice. Taking the number once outside the loop would be wrong, because each channel needs a number one above the maximum its predecessors left behind. Reading it per pass keeps the existing comment true: the number still rises as channels are appended. The same ordering needs fixing in the single-channel add and the batch-add loop elsewhere. A test should add a channel and assert that the Content module's SortNum ends up greater than the new module's.